SelectInput<T> exposes the parameters of a list input (label, placeholder, single or multiple choice, read-only, required, a cap on how many options may be picked, and the items to choose from), but it renders nothing on the page. I want it to display a searchable picker: as the user types, the offered options narrow to those whose text contains the typed string regardless of case, and a blank entry lists every item. Picks, single or multiple, must flow back through the component's existing selection handling so that forms can actually use this input.

SelectInput<T> derives from ComponentBase and already holds the parameters plus the helpers around them: GetClass, GetStyle and GetInputStyle for the styling, GetSelectedOption and GetSelectedOptions to turn the bound value into OptionItem<T> instances, and OnSelectedOptionChanged and OnSelectedOptionsChanged to push picks back. It never overrides BuildRenderTree, though, so ComponentBase's default draws nothing and none of that is reachable. The address inputs build their trees by hand with __builder and fixed sequence numbers, so I use the same style in this class instead of adding markup next to it.

The picker is a FluentAutocomplete<OptionItem<T>> inside a div that carries GetClass and GetStyle, with GetInputStyle going to the inner control. I choose it over a plain select because users need to type to filter. The filtering goes through OnOptionsSearch to the AutocompleteSearch helper on Items, and OptionText shows each item's Text. I pass SelectedOption, SelectedOptions and both change callbacks every time and let Multiple decide which pair the control uses. That way the component handles single and multiple choice in one render path. AddComponentParameter takes an object, so a mismatched type would probably fail only when the page renders, not at build time. For that reason I cast MaximumSelectedOptions to int? and give the callbacks the exact argument types, OptionItem<T>? and IEnumerable<OptionItem<T>>. The file also needs the Rendering and FluentUI namespaces.

A test should pin down the search behaviour on a small list of towns. A blank query answers with every item in the original order. The query "par" answers with "Paris" and "Cormeilles-en-Parisis", which shows that the match is a case-insensitive substring and not a prefix. The test checks the texts left on the search args' Items.